The gold-leaf shop's purchase confirmation shows the product's icon, name and gold-leaf price, but the player cannot actually buy anything from it. Only closing works. The confirmation should let the player complete the purchase, asking the server to sell that shop's good for its gold-leaf price, so the gold-leaf shop becomes usable end to end.

Today BuyPopup.Open fills in ItemName, ItemIcon and Price from the item binary and the price. It pushes BtnCancel onto StackBackButton so that cancelling closes the popup. Nothing in it triggers a purchase. Open already receives shopIndex, index and the flyweight, which is what a buy request needs: the shop, the good's offset, and the item's index. So the missing piece is a buy button on the popup whose handler sends the request. I'll add a public CUIButton BtnBuy next to BtnCancel. In Open I'll assign it a fresh handler that carries shopIndex, index and flyweight.Index and calls CQ_BuyItem.Send on release. The handler is rebuilt on each Open, so reopening for a different good never leaves a stale target. BtnBuy also has to be wired to the button object in the popup's prefab.

Refusing goods the player cannot afford probably happens before this popup opens, not here. A test should open the shop and buy a cheap good, checking that gold leaf drops, the item lands in the bag and the popup closes. It should also check that a good dearer than the remaining gold leaf shows the game's not-enough-gold-leaf message and never opens the confirmation.